The menu tutorial's stage script does not fit the flow a new player now sees. After flying 00Tutorial, players return to the workshop's build floor. The script begins with Lawrence and a Build button step that no longer applies. It gives no welcome, no starting gold and no pointer to the shop. The menu tutorial should greet the player on that return, hand out gold, point at the shop, and then walk through slot selection, part pick, save and play.

The MenuTutorialStages table is a list of stage codes, each paired with a hint key, in the format MenuTutorialController parses. Today it opens with an info_L Lawrence window and then waits for BuildButton, as if the player starts outside the build floor. The tutorial now runs on the return from 00Tutorial, and that return already lands on the build floor, so the build button step is out of place. I am keeping the data-driven table and rewriting its rows instead of branching in code. First comes a welcome (info_E with Tutorial.Welcome), then Lawrence. Next is addgold_200 so the player has money to spend, then a point_ShopButton_R hint with a one-second delay. The slot selection follows. The GliderReady info moves to the U position, and the slot and country waits use different anchor letters.

I will also update the comment to say the tutorial runs after 00Tutorial. The controller probably needs to accept the addgold and point codes, and the Tutorial.Welcome and Tutorial.Shop keys must exist in localization, so both still need a look. A test should fly 00Tutorial, return to the workshop, and check four things in order: the welcome text, an Arrow, the shop rule window with its text, and the gold increase. It should then check the slot-select hint and a Pointer after tapping a slot.